In a single-player session the simulation never gets past its first frame once the game starts. The processors and the inner setup helper also do not seem to be set up with the host's services, the simulation's event system and the simulation itself. Single-player games should start and keep advancing.

Right now `innerSetupContext` is created as a child `ServiceContext` of `mDeferredSetupContext`, and the inner setup helper is added to it. But that child context is never registered as a subsystem of the deferred context. So when the deferred context is set up, probably nothing under it runs. The `DeferredSetupContext` setter is also private. The `Initialize` code that is meant to create that context below the simulation's own context, and set it up last, probably cannot assign it from where it lives. So I am dropping `private` from the setter rather than adding a separate initialisation hook. I am also registering the inner context with `AddSubsystem` as soon as it is built, so it is set up with the deferred context.

This goes together with the controller side. Without peers, the next local frame has to be pushed once the game has started and the sim has caught up. Because of that, `Bootstrap` should post the start event before setting `GameStarted`. A test should check two things. First, in a single-player session the processors resolve the host's services, the event system and the sim. Second, frames advance after start. Multiplayer waiting should stay as it is.